In the menu test for the Germany map region, the local that holds the sorted hills is written with an explicit `List<Hill>` type. That is the only reason the file imports `System.Collections.Generic`. Tidy the test so the unneeded import goes away and its behaviour stays exactly the same.

In the menu test, the map-level check stores the result of `hills.GetHillsSortedByHillPositionInWorld("World_Germany")` in a variable typed `List<Hill>`. Within this file, that declaration is the only place that seems to rely on `System.Collections.Generic`. Everything else in the test works through LINQ (`Select`, `Cast<Transform>`) and Unity types. If I write the local as `var`, the compiler infers whatever the method returns, and the generic-collections using can go. I still need to confirm that nothing else in the file uses `List`, `Dictionary` or another type from that namespace. Otherwise removing the using would break the build.

Declaring `germany` with `var` keeps the code working even if the method's return type later changes, say to an array or an `IEnumerable<Hill>`, because `germany` is only fed to `Select`. I prefer this over keeping the explicit type and the import, since the explicit type adds nothing here. The assertions stay as they are: the count of 9 levels, the "K" + `constructionPoint` labels compared to the button texts, and the snow-lock checks. No new test is required. The existing test simply has to compile and pass as it did before.